The Fourthmeal and Fire Roasted card descriptions show numbers that no longer match the intended balance. Fourthmeal should say it heals below 35% HP, not 34%, and Fire Roasted should say it regenerates 6% HP/s while burning, not 5%. Players read these cards to make picks, so the text has to be right.

Fourthmeal builds its card stats from hardcoded numbers: a "Heal below 34% HP" line with a +60% HP value, plus an 18 s cooldown. FireRoasted shows "Regen while burning" as 5% HP/s and a -50% self-burn line. The summaries on both classes say these figures live here only as display text, so the class never reads them for gameplay. That means the fix in this file is a text change: 34 becomes 35 and 5 becomes 6. The other figures, 60%, 18 s and -50%, stay as they are.

Both summary comments repeat the same numbers, so I'll update them too, or they'll be wrong right away. Since this is display only, the real heal threshold and regen rate probably sit in some effect or behaviour class elsewhere. I still need to find that and check it already uses 35% and 6%, because otherwise the card text and the gameplay will disagree. A test, if there is one, should check that the stat strings read "Heal below 35% HP" and "6% HP/s".